The resource singleton's instance lookup casts `settings` to `ResourceSingletonAttribute` again on every use, which clutters the path-resolution logic and makes it harder to read and maintain. This is a readability-only cleanup: loading behaviour must stay exactly as it is now.

When playing with no instance yet, the lookup checks `settings`. If it is null or `SaveInScriptFolder` is set, it loads the asset by `typeof(T).Name` from a Resources root. Otherwise, when `SavePath` is non-empty, it strips everything up to and including the Resources folder from that path with a case-insensitive regex. Each of those three accesses wraps `settings` in a `(ResourceSingletonAttribute)` cast. I need to confirm where `settings` is declared. If it is already typed as `ResourceSingletonAttribute`, probably fetched through a generic attribute lookup, the casts do nothing and I can drop them. If it is typed more loosely, the better fix is to tighten the declaration once rather than keep repeating the cast.

Behaviour must not change. The null short-circuit still guards both property reads. The order of the `SaveInScriptFolder` and `SavePath` checks stays as it is, and so do the regex pattern and options. Nothing outside this file should be affected. An existing test, or a new one, should pin down three cases: loading by type name with no attribute, loading by type name with `SaveInScriptFolder` set, and trimming a `SavePath` that contains a Resources folder.